Across the test suite, the tourist login is copied into many tests as a wait for "Play as guest" followed by a click on bt_touristLogin. Some tests wait for different text than others, and no test notices when the click itself reports an error. Tourist login should be one shared step that waits the same way everywhere and fails loudly if the click goes wrong. Tests that also need the hall should get there through a single shared step as well.

Today each login test waits for the "Play as guest" label and then calls Do("click bt_touristLogin"). Nothing checks the text the click returns, so a failed click only surfaces later as a timeout in some unrelated WaitFor. Helpers in other test classes repeat the same steps and add CloseReminder. Some of them use Go instead of Do, and the shop helper waits on the button name rather than the label. I want a Tourist method on GameHost that waits for bt_touristLogin itself, since the button is what gets clicked, and asserts that the click's output has no "error: ". I also want an InHall helper on GameRun that wraps Host, Tourist and CloseReminder for the tests that start in the hall.

In these login tests I keep run.Host as it is, because they assert what holds right after login, such as txt_name "Guest", MainPanel, or the returning account's deviceID. Only the two-line login becomes a Tourist call. Waiting on the button rather than the label should be equivalent, but it is probably worth checking that the button appears no earlier than the screen is ready to take the click. Switching the helpers from Go to Do also changes behaviour, so that needs a look too. The existing assertions still pin down the outcome, and the new error check turns a silent bad click into a clear failure.